The XY display depends on the external NEWXYGRAPHLib graph component, and that component has to be present for the display to build or run. The display should plot with an in-project managed control. Its properties, dot shapes and cursor readout event should behave as they do today.

The designer code for the XY display sets DotShape from NEWXYGRAPHLib.XYGraphControl.dotShape.Dot. It also hooks OnCursorValueChanged through NEWXYGRAPHLib.CursorValueChangedEventHandler. Those are the last references to the old library in this file. The other XY display files drop their using NEWXYGRAPHLib lines, and an XYGraphControl built on ZedGraph now lives in the Perception.ZENLELIX.XYDisplay namespace. It brings its own dotShape enum and the OnCursorValueChanged event. I only need to change the designer references so they name the in-namespace XYGraphControl.dotShape and CursorValueChangedEventHandler. A new using or alias is not needed, since the designer is already in that namespace.

The dotShape members keep their order because the value is saved as an int. That means existing saved layouts should still load. All the other properties set here, such as DotShapeExtraTraces, EndTime and EnvelopeColor, must still exist on the new control, and I still need to check that. Tests should pin down the behaviour. An XY plot of the sin/cos sample should draw a circle of yellow pixels. A single Y source should give a time axis from 0 to 1.